When a user exports the sales detail CSV and picks a folder, that folder is not remembered for next time, so the next start opens in the old location again. The folder used for the last successful export should be saved to the settings file and used as the next start's CSV path.

Today F1 writes the settings back, including the operator and whatever XmlCSV_WRITE_PATH is in the in-memory settings. The start test only proves this by setting that field to "/changed" by hand. Nothing links the folder the user actually chooses in the export step to what gets saved. So the remembered path only changes if some other code happens to touch the field before F1, and it depends on the user leaving through F1.

I want the export itself to record the chosen folder, which is the directory of the written file, in XmlCSV_WRITE_PATHLast and persist it right away. Keeping a separate "last" value probably leaves the configured XmlCSV_WRITE_PATH as the default. A cancelled or failed export should leave the value alone. The start test should drop its CSV-path check and keep only the operator check. The CSV test should reload the settings from disk with Settings(True) after a successful export, and assert that XmlCSV_WRITE_PATHLast equals Path.GetDirectoryName(mstrFile).